Two methods in this bridge class put the loaded dictionary into a throwaway `sozluk` variable and then return its `Govdeler` on the next line. This is extra noise for no gain. Both methods should read as a single expression and return exactly what they return today.

The method that loads the fixed package path builds the path from baseDirectory, "Rules", "lexicon" and "developer-ai.v1.json". It then calls `LiteralDictionaryTransform.Load(path)`, stores the result in `sozluk`, and returns `sozluk.Govdeler`. `Kelimelerim` works the same way: it serializes the personal terms to JSON, stores `LiteralDictionaryTransform.FromJson(json)` in a local with the same name, and returns its `Govdeler`. In both methods the local is used once and nothing else reads it, so it adds nothing. I will read `Govdeler` straight off the call and drop the local.

This is a pure refactor. The calls happen in the same order, the path stays the same, the JSON shape stays the same, and the methods return the same values. Any exceptions from `Load` or `FromJson` still come out unchanged. No callers need to change. The existing tests should keep passing as they are. If any test is worth adding, it should check that the package lexicon and the personal terms still produce the same `Govdeler`.